The card-face code in the UI still checks the old CardType members: Nanorobot, HighClassHero, NanorobotSpecial and Station. The card types have been renamed to Combat, Shooter, Mage, Hero, Magic, Field and BotStation. Card faces need to show stats again for the four unit types, and the station text for stations, under the new enum.

This builder works out likeNanorobot from four CardType members: Nanorobot, Hero, HighClassHero and NanorobotSpecial. It shows the station line only when the type is Station. Now that the enum has been reworked, the unit types are Combat, Shooter, Mage and Hero, and stations are BotStation. So the stat check and the station check have to use those members. The HasStats comment says "these four types", and that still holds with the new set. The localisation comment gives "type.nanorobot" as its example, so I am updating it to CardType.Combat and "type.combat". The type key is built from the lowercased enum name, so the new members need matching "type.*" entries in the localisation tables. That still needs checking.

The other card views are being moved to the same member set, and they should all agree on which types get stats. A test should check that Combat, Shooter, Mage and Hero set HasStats, and that Magic, Field and BotStation do not. It should also check that only BotStation gets the "card.station_text" line.